The notepad test applies the chosen font from the font combo box by repeating the same long reflection call, once for the first selection and again for each word in a loop. The duplication makes the test hard to read and easy to let drift as the formatting code around it changes. I want one readable way to "pick the font" that every step uses, with no change to what the test checks.

Right now the test sets `schriften.SelectedItem` to "DejaVu Serif" and then triggers the drop-down close by fetching the non-public instance method `OnDropDownClosed` on `ToolStripComboBox` and invoking it with `EventArgs.Empty`. The loop over the words at 23 and 239 repeats the same expression after each `notiz.Select(wort, 5)`. The formatting methods in the notepad are being reworked: the size and back-colour paths now treat only an empty selection as a single step and walk any other selection run by run. Because of that, I want the font steps in this test to read clearly, so later edits to the scenario don't need the reflection line copied again.

I'll wrap the call in a local `Action` that closes over `schriften` and call it wherever the font is applied. A helper on `Programm` or in the test class is possible, but only this test uses it, so a local closure keeps it in scope. Behaviour stays the same: the method is still looked up and invoked on every call, and `SelectedItem` is not touched between calls, so each call applies the same font. The assertions after the loop, such as the `tafel` size capture and the line-order check for indices 239 and 23, stay as they are and still pin down the result.